Importing from an Excel file leaves Excel processes running in the background. This happens when the file cannot be opened and again after a normal run through the sheets. Each import adds another hidden Excel instance until the user kills them by hand. Separately, the import crashes when the first cell of a row range is empty instead of treating it as blank. Both should be fixed so repeated imports stay clean and empty cells are tolerated.

Today the method creates `excelApp` and tries to open the workbook. On failure it sets `IsOpened = false`, shows a message and returns false without ever shutting Excel down. On the normal path it calls only `excelApp.ActiveWorkbook.Close()` before returning, so the application object itself stays alive. That is why the EXCEL.EXE instances pile up. The fix is to call `excelApp.Quit()` on both exit paths and then release the RCW with `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`. I could restructure into a try/finally, but the method has these two clear exits, so adding the cleanup at each keeps the change small. Worksheet and range RCWs like `ExcelSheet` and `ExRange` are not released and may still delay process exit until GC. That is worth a look later.

In the row loop, `ExcelObjArray.GetValue(1, 1).ToString()` throws a NullReferenceException when the cell in column B is empty, because Excel returns null for it. `Convert.ToString` returns an empty string instead, which the rest of the loop can presumably handle. A test should check that no Excel process remains after both a failed open and a successful import, and that a sheet with a blank column B cell imports without throwing.